On Mono, requests from the Elasticsearch web client fail when they go through the AWS signing handler. The handler adds an ":authority" header because Mono treats a new request as HTTP/2.0, while the same code on .NET Framework sends HTTP/1.1 and works. GET, POST, PUT, DELETE and HEAD should all reach an AWS-hosted cluster from Mono exactly as they do on .NET Framework. Each call's behaviour should stay the same, including GET throwing on a failed status. This is part of making the indexing tools run under Mono at all.

Every verb method sets the Authorization header on `_httpClient` from `_clientHandler.GetAuthenticationHeader()` when needed, then all but HEAD call an HttpClient convenience method: `DeleteAsync`, `GetStringAsync`, `PostAsync` or `PutAsync`, each blocked on with `GetAwaiter().GetResult()`. HEAD already builds its own `HttpRequestMessage` with a relative `Uri`. All of these end up with a request message whose `Version` is the platform default. On Mono that default is HTTP/2.0, and the AWS signing handler reacts by adding an ":authority" pseudo-header, which breaks the request. On .NET Framework the default is 1.1, so the bug only shows up on Mono.

The fix is to pin `Version = HttpVersion.Version11` on every outgoing message. The convenience methods give no access to the message, so I'll add a private `Send(method, relativeUrl, content)` helper that builds the message with content and version and blocks on `SendAsync`. DELETE, POST and PUT then call it directly. HEAD keeps its own call, because it builds the `Uri` explicitly as `UriKind.Relative`. I only add the version there rather than change how its URL is resolved. Setting a default version on the HttpClient itself would be simpler, but that property is probably missing on the frameworks this targets, so per-message is the portable choice. Patching the signing handler is not an option, because it probably isn't our code.

GET is the delicate one. `GetStringAsync` bypasses `ReadResponse` and throws HttpClient's own exception on a non-success status, and callers may rely on that. Calling `EnsureSuccessStatusCode()` on the response and then reading the content as a string keeps that contract: it throws the same kind of exception on failure and returns the body otherwise. DELETE and GET pass null content, which is fine for `HttpRequestMessage`. POST and PUT still send their `StringContent` as UTF-8 `application/json`. Elsewhere, Mono's JSON deserializer yields ArrayList where .NET Framework gives object[], so the Solr schema and configset code needs loosening to IEnumerable and IList for the same port.

A test should plug in a capturing `HttpMessageHandler` and assert four things for each verb: the version is 1.1, the method and relative path are right, the POST and PUT body and content type are unchanged, and no ":authority" header is present. For GET it should check that a 2xx returns the body and a failing status throws rather than returning text.